The DRANERIO client's background poll loop never stops on its own, so it keeps running until the process exits, even after the client has been shut down through Quit. Shutting down the client should end the polling too, so a stopped client no longer keeps working in the background.

Right now Init starts ProcessRequestAsync with Task.Run and keeps the task in dranerioClientHandlerTask. ProcessRequestAsync is a `while (true)` loop, so nothing the client does can end it. A disabled service, missing server info and three quick failures each pause it for 5 minutes, but it always comes back. Quit probably releases the handler, yet the loop keeps polling with it afterwards. The simplest fix is to test `this.disposed` in the loop condition, so the task returns at its next round once Quit has disposed the handler. I prefer that to threading a cancellation token through every await. It does mean the stop is not immediate. A loop sitting in one of the 5-minute pauses only exits after the pause.

The other part of the work is making sure the `disposed` flag exists and that Quit sets it. The flag is read from a background thread, so I still need to check whether it should be volatile. The comments on Init and ProcessRequestAsync need updating too, since they say the loop is endless. A test should call Init, then Quit, and check that dranerioClientHandlerTask completes without issuing any more requests. A second test should call Quit during a pause and check that the task ends once the pause is over.